When the path cache turns a quadratic segment into a cubic Bézier, it repeats the two-thirds control-point formula inline in single-precision arithmetic. The font reader already does this conversion in double precision. Both should produce identical control points, with the formula kept in one place.

For a quad segment, PathCache transforms the three points with target.TransformPoints and then calls graphicsPath.AddBezier. It builds each inner control point inline, moving two thirds of the way from an endpoint toward points[1], using float arithmetic. OpenTypeFontReader has the same conversion in TwoThirdsToward, which computes in double and casts back to float. The two copies can differ in the last bit of rounding, and the formula lives in two places. I want the cache to use the reader's helper instead of keeping a second copy. TwoThirdsToward touches no instance state, so I make it internal static and call it as OpenTypeFontReader.TwoThirdsToward. Existing instance-side calls inside the reader still compile.

The argument order matters. The first control point goes from points[0] toward points[1], and the second from points[2] toward points[1]. The endpoints stay points[0] and points[2]. The transform still runs before the conversion, as it does today. The update of current, which uses the untransformed quad end point, stays as it is. A test should feed a quadratic segment through the cache and check that the Bézier control points match the helper's output for the transformed points.